Callers that save grid column settings cannot leave out the final text value. They must either pass an empty string themselves or fail to compile. Saving settings with twelve arguments, without that last text, should work and store it as empty, so existing and new callers stay simple.

Right now SaveColumnSettings on the grid manager takes a grid name, setting name, link message, several flags, three ints, textA and textB. It checks AppContext.DbMain.WorkingMode against IntConstants.GetIndex(6220), or IsDev. At least one caller, the security form's context-menu loop, passes only up to textA. That caller is being pointed at SaveColumnSettings in place of SaveLayout, so it needs a signature without textB. I'll add an internal overload that drops textB and forwards string.Empty, rather than editing every call site to pass the extra empty argument.

A C# default parameter value would also work. I prefer an explicit overload because it keeps the existing signature as it is. An empty textB must act the same as callers passing "" today. Other call sites still need a look. A test should check that the twelve-argument call stores the same values as the full call with an empty textB.